The localized text components call the text lookup on LocManager under a different unclear name in nearly every game (bts here, plus bto, btm, btn, GetUiText, GetLocString and others). This makes the code hard to read and search. All of them should use one clearly named lookup, GetText, without changing which text appears on screen.

This component resolves its label in two places. A positive locID is cast to GameTextKey and passed to LocManager's bts. Zero or a negative value falls back to bts(locType). A null or empty result clears the label. The name bts says nothing about what it does, and the other games use their own names for the same lookup: bto, btm, btn, GetUiText, GetLocString, GetLocalConfigValue, GetTxtByKey, GetString. A reader can't tell these are one operation.

I'm switching both call sites here to GetText and keeping everything around them as it is: the locID-over-locType priority, the GameTextKey cast and the empty-result handling. GetText has to accept both the GameTextKey and the locType argument, probably through overloads. I still need to check that these return the same strings bts did. The other games' components have to switch in the same pass. A test should pin down that a positive locID and the locType fallback each produce the same label text as before.